TotalIron reports a molar mass of 1 g/mol. This makes every conversion from a mass concentration such as ppm to a molar concentration wrong by a factor of about 56. Total iron should be counted as Fe, so molar conversions of summed ferrous and ferric iron come out correct.

Right now TotalIron declares its weight as 1 g/mol in two places: the internal FORMULA_WEIGHT property and the private static mWeight field. Any mass-to-mole conversion divides by that weight. So 5 ppm of total iron turns into a molar value about 55.845 times too large. The placeholder was probably never replaced. Total iron is conventionally expressed as elemental Fe, so the right value is 55.845 g/mol. I set both FORMULA_WEIGHT and mWeight to that value. Leaving one at 1 would let the two conversion paths disagree, depending on which one a caller reaches.

I'm not changing how ferrous or ferric iron add into TotalIron. Both are still summed in ppm. Whether FerrousIron and FerricIron carry the same weight still needs a look, but it is out of scope here. The test sums 2 ppm ferrous and 3 ppm ferric. It should then check that ToMolarConcentration in water gives 5 / 55.845 × 1e-3 mol/L to nine decimal places. That pins the weight at Fe.